The path-map animation code assigns star counts with explicit integer casts, including casting the literal zero. These casts add noise and suggest a type conversion where probably none is needed. The star-count assignments should read plainly while the map behaves exactly as before. This is part of a wider readability cleanup of the map scripts.

`PathMapAnimation` copies state onto a level script in several places. Once it copies the current `nStars`, and three times it resets a newly opened level to `flag_battle` true, `flag_crown` and `flag_gold` false, and `nStars` zero. One of those resets also opens level 9 when `index_level` is 7. Every `nStars` assignment is wrapped in `(int)`, even around the literal 0. A cast on a literal does nothing. The cast on the `nStars` variable probably does nothing either, because the field and the local are probably both integers. I should confirm those types before dropping it, because if the local is a float while the field is an integer the build breaks. I'm removing only the casts and leaving everything else alone, including the -0.5 offset, the level-7 branch and the order of the assignments.

The same pass renames `var_iterator` to `n_house_index` in `UpMapHousesEnabled`, because that name hid the variable's real job as an index into `go_houses`. None of this should change behaviour. A quick check on the map should pin that down. Finishing a path should still unlock the next level with zero stars and battle enabled. Finishing level 7's path should also open level 9. Existing star counts should carry over unchanged.